The workstation lock and the customer-screen windows set window decorations through a `WindowDecorations` property and enum that the UI framework version this project builds against probably does not provide, so the POS app fails to compile. It should build again, and locking and unlocking should still hide the chrome and then restore it exactly.

`PosWorkstationGuard` saves the window's look the first time it goes fullscreen. The `_before ??=` assignment stores a tuple of decorations, `CanResize` and `WindowState`. It then sets decorations to `None`, turns off resizing and switches to `FullScreen`. When the lock clears, it sets `_before` back to null and restores the saved decorations and resizable flag. Every decoration access goes through `_window.WindowDecorations` and the `WindowDecorations` type. These probably don't exist in the framework version referenced here. The property and enum that version exposes are most likely `SystemDecorations`.

I will switch to the framework's name rather than add a shim or change the package version, because the latter affects much more than this. I will change the tuple's element type together with the property reads and writes, otherwise the stored value won't type-check on restore. The capture-once behaviour of `??=`, the clearing on unlock, and the `CanResize`/`WindowState` handling stay the same. The customer-screen windows in `PosCustomerScreen` initialise the same property and need the same rename.

A test should lock a decorated window, unlock it, and check that the original decorations and resizability come back. It should also check that locking again while already locked does not overwrite the saved state.